The test project has several hand-written in-memory settings stores: PhpManagerTests keeps a private MemorySettings class, and other tests use a separate MemorySettingsStore. This duplication should go, with every test sharing one in-memory store so fakes stay consistent as the settings interface changes.

PhpManagerTests defines a nested MemorySettings that implements ISettingsStore. It holds a fresh PoodleSettings in Current and counts Saves. Save and SaveNow both increment that count and raise Changed, while LoadAsync and FlushAsync do nothing. Elsewhere, DatabaseAdminTests and ProjectScannerTests build a MemorySettingsStore from a PoodleSettings they pass in. That makes two fakes for one interface, and each has to be kept in step with ISettingsStore. I want a single shared TestSettingsStore, taking an optional initial PoodleSettings, for all three test classes to use. The private class in this file goes away, and _settings changes type.

The shared store has to keep what this file's tests depend on. Current must be the same instance across calls, because PhpRuntimes.WorkerFor reads _settings.Current. If any assertion reads Saves, or relies on Save and SaveNow raising Changed, the shared class must count and raise in the same way, and I need to check that. It also needs a parameterless constructor, since this file calls new(). ProjectScannerTests only renames its constructor calls. A rebuild and a run of the PHP, scanner and database tests should confirm that nothing in their behaviour moved.